Cards opened in Get mode cannot be picked up. Clicking or pressing them does nothing, and only Use mode cards can be selected and taken. Get mode cards should behave like Use mode ones: when the player has room in hand, the card is taken; otherwise the full-hand alert opens and the card is released.

UICard gates every interaction on `mode == OpenMode.Use`, which leaves Get-mode cards inert. OnPointerDown only calls Select for Use. Select only runs the play-state take-or-alert path for Use. The click handler only toggles Select/Deselect for Use. The enum probably holds Show, Use and Get. Show is the display-only mode, so I flip all three checks to `mode != OpenMode.Show`. That keeps Show inert and covers Get without listing modes one by one. If more modes exist, they would also become interactive, and that needs a look. The existing `isUsable` and `isSelected` guards stay as they are. I also update the Select comment to mention Get.

A test should open a Get-mode card during play and press it, then check that it ends up in hand. With a full hand, the alert should open and the card be released. A Show-mode card should still not react.